Nothing yet checks the "Итого" (totals) command on the obligations-by-codes form (FormBo). A user signs in as the operator with the default account, sets the date to 31.12.2026, runs the query, then presses "Итого". The totals dialog that opens should end with a row whose "summa" equals the sum of the "Всего" (summa) column across every row in the main grid. If that total drifts from the grid, users would report wrong obligation sums. A client-side test is wanted that exercises this path against the running service.

The test class already drives forms against the live service inside a ClientSession, using helpers such as DocumentUi.WaitFor, DocumentUi.Tools, DocumentUi.Click, Ui.FindControl and a Field accessor for private members. I can reuse those. The form loads its document asynchronously, so I first wait until the private m_document field is set and the toolbar has the MENU_BAR_COUNT_TOTAL tool. Only then is it safe to set the "st"/"DATE" coordinate to 31.12.2026 and press the form's ControlButton. The grid also fills asynchronously, so I wait for "ultraGrid" to have a data source and at least one row.

"Итого" opens a modal dialog, FormDocumentSettingsReferUtils. A direct click would block the test. I'll use the Dialogs helper's CloseWhen to intercept the dialog, read the last row of its private sortTotalGrid, take the "summa" cell, and close it. This checks what the user actually sees, instead of calling the totaling logic directly, and it needs the Settings namespace for SmartClientSettings.Authorized.

For the assertion I sum the summa column of the main grid through Convert.ToDecimal, because cell values may come back as double or decimal. I compare that to the captured total, also converted to decimal. I rely on the operator's default account being filled in automatically. That probably depends on the seeded data and should be confirmed there. The test fixes the invariant that the dialog's final row is the grand total of the grid.